The model namespace has a separate two-value Yes/No enum for nearly every single-bit speaker or channel flag: Speaker, SLD, LFE1, RLC_RRC, LS_RS, LFE2, the top-position flags (TpFL_TpFR, TpC, TpFC, TpBC, TpSiL_TpSiR, TpBL_TpBR, TpLS_TpRS) and SiL_SiR. Each one only encodes whether a bit is set, so the file is long and every new flag means another copy of the same boilerplate. I want these single-bit flags handled more simply, with the now-redundant types gone. The editor must still read and write exactly the same EDID bytes.

Each of these enums has two members. Yes carries the flag's bit mask, for example 0b10000000 for Speaker, 0b00100000 for SLD and LS_RS, 0b00000010 for LFE1, TpC and TpSiL_TpSiR, and 0b00001000 for TpLS_TpRS. No is always 0b00000000. The Description attributes only say "Yes" or "No", so the UI gains nothing over a plain boolean. Several masks repeat across the enums (0b00000001, 0b00000010, 0b00000100 and others) because the flags live in different bytes. That means the enum type is the only thing telling the code which byte a value belongs to. This is fragile, and it is probably why there are so many near-identical types.

My plan is to represent these flags as boolean state in the model, with each bit mask kept next to the byte it applies to. The code that builds and parses the affected bytes, and any bindings or converters that show these enums through their Description, then work with true and false. I considered merging the flags into one [Flags] enum per byte. That would still mix presence flags with masks and force the UI to unpack them, so booleans are the simpler form. Display, FL_FR, FC, FLW_FRW and BtFC stay as they are for now. I still need to check whether they are used the same way and can follow in a later pass.

Everything that references the removed enum names has to move over, including view models, parsing and serialising code, and any XAML or enum-description helpers that enumerate their values. If I miss one, the build should fail, which makes the search easy. The risky part is the bit positions. Each boolean has to map to the same bit in the same byte that the old Yes value selected, and shared masks such as the 0b00100000 used by both SLD and LS_RS must not end up pointing at the wrong byte.

A test should take sample EDID bytes covering every one of these flags, parse them, and write them back out, expecting identical bytes. It should also turn each flag on by itself and check that only the expected bit in the expected byte changes. Finally, it should check that the untouched bits in those bytes, including reserved ones, are preserved.